On the DR mirrors page of the business-continuity plan wizard, picking a volume's mirror again should leave that row's status, lag and state as they were when the page loaded. The wizard test does not check this, so a regression here would go unnoticed.

The wizard test steps through the pages with a per-page callback. It fills `txtProdStorageRes` and `txtDRStorageRes` on `SMEWzBcPlanDRFilers` and `txtPlan` on `SMEWzBcPlanDetails`, but it does nothing on `SMEWzBcPlanDRMirrors`. I want a branch for that page that walks every row of `smMirrors.gridBcMirrors`. For each row it records all cell values, re-picks the mirror in `Cells[1]`, and asserts that the whole row matches the recorded values. Comparing every cell, not only status, lag and state, also catches a change to any other column.

To re-pick the mirror, I first set the cell to null and then put the original value back. Assigning the same value directly probably would not fire the grid's value-changed handling, so the handlers that refill the dependent cells would never run and the check would prove nothing. A row whose mirror is already null at load still takes the same path and should still compare equal. `Assert.Equal` on the two object arrays compares them element by element. The `Cast`/`Select` calls need System.Linq, which still needs a look at the file's imports.